In the UIKitSprites arrow coverage sampler, the boolean that marks the arrow's shaft is called `vertical`. The comment just above it speaks of the "shaft" and the "head". The name should match the shape part it tests, so the two-part arrow geometry reads clearly, with no change in behaviour.

The per-subsample test marks a sample as covered when it falls in either of two regions. The first is a rectangle with u from 4.4 to 7.6 and v from 0.8 to 6.5. The second is a triangular head between v 5.6 and 11.2. The comment already calls these the shaft and the head. The rectangle's flag, though, is named `vertical`. That describes its orientation rather than its role, and it sits oddly beside `head`. Readers have to map the name back to the comment to see it is the shaft.

I am only renaming the local to `shaft` and updating the `||` condition that uses it. The bounds, the head formula and the `covered / 16f` result all stay the same. The value is local, so nothing else in the file should need touching. Nothing observable changes, so I don't need a new test. Any existing pixel or coverage checks on this sprite should still pass unchanged.